In StartUpMenuController, the local variable that holds the SoundController GameObject is misspelled "soundiObject" in both the sound-toggle method and the method that sets the sound button's initial state. The typo makes the code look careless and harder to search. It should be spelled correctly, with no change in behaviour.

Both sound methods in StartUpMenuController do the same lookup. They call GameObject.Find("SoundController"), store the result in a local named soundiObject, then fetch the GlobalSoundController component from it. The stray "i" is just a typo. Anyone grepping for "soundObject" misses both spots, and the two copies have to be read to confirm they are the same thing. I'm renaming the local to soundObject in both methods and updating the GetComponent call that uses it.

The variable is local to each method, so nothing outside them refers to it and no other file needs changes. I'm deliberately not touching the logic. That includes the existing quirks the comments describe: the Find throws if SoundController is missing, and stored values other than 0 or 1 behave differently in the two methods. Folding the duplicated lookup into a helper would be reasonable, but it goes beyond a rename. No new test is needed beyond confirming the project still compiles and the sound button still toggles.